The BucklingType input's help text says True means parameter mode and False means length mode, which is the reverse of how the flag actually behaves. Users who follow the tooltip enter buckling values in the wrong mode. The description needs to match the real meaning.

The BucklingType description constant reads "True:パラメータ指定 / False:長さ指定". The Grasshopper component registers the same wording in its AddBooleanParameter call, so users see it in two places. The flag actually works the other way: True means the buckling length is given in metres, and False means a parameter between 0 and 1. I'm relying on that mapping without re-reading the consuming code here. Someone who trusts the tooltip sets True and types 0.5 expecting half the member length, but probably gets 0.5 m instead.

I will fix the text and keep the behaviour. Flipping the boolean logic would break existing definitions that already work correctly. I will change both the constant and the inline component string, and it is worth checking whether that inline string should just reference the constant so the two cannot drift apart again. The neighbouring DivideLength text already describes both modes, so it needs no change. I know of no test that covers tooltip strings. The check that matters is that True gives length-mode results.